The DNS server setter copies the validated server list into a cryptic one-letter local variable and then uses that copy when it calls SetDNSServerSearchOrder. This makes it harder to see that only the trimmed, IPv4-checked list reaches WMI. Tidy this so the validated list is used directly. Behaviour must not change.

The method first builds `cleaned`. It drops null or whitespace entries and trims the rest. It returns false if any entry fails `TamperRules.IsIPv4`, so nothing is partly applied. It then assigns `cleaned` to a local `a`, and only `a` is used when filling `DNSServerSearchOrder`. An empty array becomes null there, which means automatic or DHCP. The alias adds nothing: no copy is made, and nothing runs between the alias and its use that could change the array. The only effect is a reader having to trace back to find out that `a` is the validated list.

I'll remove `a` and refer to `cleaned` at the point of use, keeping the empty-to-null rule and its comment as they are. This is a pure rename, so no other part of the method changes. If tests exist, they should confirm three things. An all-empty input still sends null. A list with a non-IPv4 entry still returns false before any WMI call. Valid entries arrive trimmed and in their original order.